When a SCPI command sets a trace's response type and gets an unrecognised string, the parser reports an error but still writes the converted value to the trace. A rejected argument should leave the trace's response type exactly as it was, the way an error is expected to behave.

The import delegate checks the trace number first and converts only if `status` is still `None`. It then assigns the result of `CommandHelper.ToResponseType` straight to `GetTrace(traceNum).ResponseType`. The converter reports a bad word through `ref status`, but it still returns something, probably a default enum value. That value overwrites the current response type even though the command is being reported as an error. The comment above the block says outright that the value is still assigned.

I'll convert into a local and assign only when `status` is still `None`. I'm not changing `ToResponseType` to throw or to return a nullable, because the other setters (graph type, layout, power level, units, marker modes) share the same helper convention. The fix belongs at each call site, and those setters get the same guard. The comment needs to be updated too. A test should send an invalid response-type string to a valid trace, then check that the error status is reported and the previous `ResponseType` is unchanged. It should also check that an invalid trace number still leaves the value untouched.